Several test classes each keep their own private copies of the same small UI helpers. These helpers raise a mouse press on the active display, answer the name dialog, answer the change-text dialog, select or add a display tab, and write a temporary image file. BoxArrowTests even reaches into DisplayTests for display selection. The copies have started to drift: two image helpers write different files of different sizes. I want these shared user actions defined once, where every test class can use them, so that tests read the same way and a fix to one action reaches every test.

Right now BoxArrowTests defines private `Named`, `Press` and `ImageFile` helpers. It calls `DisplayTests.SelectDisplay` and `DisplayTests.AddDisplay`, which DisplayTests exposes as `Friend Shared` only so other classes can borrow them. FileEditTests has its own `Mouse` and an `AddDisplay()` with no argument, hard-wired to "pictogram", that repeats the tab selection inline. DrawingTests has a private `AnswerText` and spells out `MouseEventArgs` by hand. PictogramTests keeps its own `ImageFile`. The same gestures are written four ways, and the cross-class reach into DisplayTests couples three unrelated test classes.

The `Session` module already holds shared test setup. A VB `Module`'s members are in scope without qualification, so moving the helpers there lets every class call `Press`, `Named`, `SelectDisplay` and the rest directly. That is cleaner than promoting DisplayTests' helpers further or making a base class that every test class would have to inherit. In this file the work is mostly deletion. The local `Named`, `Press` and `ImageFile` go, the `DisplayTests.` qualifiers come off the `SelectDisplay`/`AddDisplay` calls in `PasteOn` and the tests, and DisplayTests loses its two `Friend Shared` helpers. Its own `TabNames` stays.

In `Session` I build `Press` on a single `Mouse(handler, x, y, button)` with the button defaulting to left. That one primitive covers FileEditTests' left-button calls, DrawingTests' drag loop and its right-click, and the press-and-release pair. `AddDisplay` takes the model type, so FileEditTests' parameterless version becomes `AddDisplay("pictogram")`. It behaves the same as before: it answers the model type, then selects and clicks the last tab.

The image helper is the one place where the copies truly differ. BoxArrowTests' version writes a plain 30x20 bitmap to "cytanor-hub.png". PictogramTests' version writes a 40x20 image, blue with a red 10x10 top-left corner, to "cytanor-icon.png". The pictogram tests rely on the red corner through `RedCorner`, so the shared version has to be that one. The box-arrow test only opens the file as a hub's image and then presses at 40,40 and later 45,45 to select the hub. I still need to check whether the hub's hit area depends on the image size. If it does, the move from 30x20 to 40x20 could change what those clicks land on.

Name clashes are the other thing to watch. Once `Session` exports `Mouse`, `Press`, `Named`, `AddDisplay` and `SelectDisplay`, any private member left in a test class with the same name would shadow it or become ambiguous. So every private copy has to go in the same step: FileEditTests' `Mouse` and `AddDisplay`, DrawingTests' `AnswerText`, PictogramTests' `ImageFile`, and the ones here. FileEditTests' `AddConnectedHubs` and `AddText` can then use `Named` and `AnswerText` in place of their inline dialog answers.

This is a refactor with no new behaviour, so the existing tests are the check. The box-arrow copy and paste test should still find "Rain" on the second display after pasting, and the cut-from-display-0 path should still work. The pictogram save test should still see the red corner where it expects it. The file round-trip test should still serialize two displays with model types 1 and 0. If all of these pass unchanged, the shared helpers match the old copies.